When text holds several paragraphs, the formatter gives every line the direction of the whole text, taken from the first strong character. In "Hello\nשלום!", the Hebrew second paragraph is therefore laid out left to right and aligned to the left, as if it were English. Each paragraph should take its own base direction, with a CR LF pair counting as one break. That direction should drive its line's right-to-left flag, start and end alignment, and run order. Mixed-language multi-paragraph text needs this to look right.

Right now the formatter calls BidiAlgorithm.Resolve once over the whole codepoint array with TextShaper.AutoBase. It copies the levels into stufe and takes a single boolean, absatzRtl, from the paragraph level. That one boolean then feeds four things: the Laeufe call for every line, the rechtsbuendig decision made once before the line loop, the Kanten call, and the RechtsNachLinks value of each TextZeile. So the first strong character in the whole text decides the direction of every line. This breaks UAX #9 P1, which splits text into paragraphs at each paragraph separator and resolves each one on its own.

I plan to split cps into paragraphs myself and resolve each slice separately. A paragraph runs up to the next character whose BidiClassTable class is B, and it includes that separator. When the separator is CR and the next codepoint is LF, both belong to the same paragraph, so the pair counts as one break, as P1 requires. For each slice I call Resolve on cps[a..e] with AutoBase, write its levels into stufe at the right offsets, and give each index its paragraph's RTL flag. The per-index array is easier for callers than a list of paragraph ranges, because every user holds a line start z or anfang and only needs absatzRtl[z].

Another option is to keep the single Resolve call and pass some paragraph-aware setting. I don't know whether BidiAlgorithm supports that, and slicing keeps the change local to this file. The separator can keep the level it gets inside its own slice. Separators are hard breaks anyway, and they are trimmed from the visible end of each line.

The array has n + 1 entries because the last line can be empty, for example after a trailing newline. Its start index is then n. Such a line should take the direction of the paragraph before it, so absatzRtl[n] copies absatzRtl[n - 1], or is false when the text is empty. I need to make sure the loop's upper bound handles a text that ends without a separator: e is clamped with Math.Min(n, …). The CR LF check reads e + 1 < n before looking at cps[e + 1], so it never reads past the end. A run of several separators gives one-character paragraphs, and with no strong character inside, AutoBase probably resolves those to left to right.

Everything downstream now indexes by the line start. Laeufe gets absatzRtl[z]. The rechtsbuendig calculation moves inside the per-line loop, because Anfang and Ende now depend on each line's paragraph. Kanten and the TextZeile constructor get that same per-line value. Lines created by soft wrapping inside one paragraph all look up indices from that paragraph, so they share its direction.

The test should format "Hello\nשלום!" at width 200 with the default alignment. The first line should report RechtsNachLinks false and the second true. The second line should end flush at the right edge, meaning X + Breite equals 200. That pins down both the direction split and the per-line alignment. The existing single-paragraph Hebrew and alignment assertions should still hold.